The simulated receipt printer reports print completion unreliably. Sometimes a print is completed twice, or a stale completion hits the print queue after the next request has already started, so that request gets cleared or marked finished. The simulator should report exactly one completion per simulated print, so queue behaviour can be trusted when testing against it.

Right now both _BeginPrint and HandleSimulatedPrintResult use `lock (new object())`. That locks a fresh object each time, so it never excludes anything. The timer path and the simulation-control path can run HandleSimulatedPrintResult at the same time. OnPrintComplete is also called unconditionally after the `_simControl != null` check. Because of that, a second caller that finds _simControl already null still reports completion for _currentRequest, which by then may be a different request. The fix is a single shared _lock field that both methods use. I also move the OnPrintComplete call inside the `_simControl != null` branch, so that only the caller that actually closes the control reports the result. Disabling _timer can stay outside the branch.

The queue side is being changed to match. It now calls RequestPrintExecute outside its own lock. It only clears _currentRequest when it is still the request being completed, and RetryRequest tolerates an unknown ID. A test should fire the timer and the simulated result close together and check that PrintComplete is raised exactly once per request.